In SetLocalNotification, the local that holds the notification sound name is called soundNameArray. It actually holds a single string, the part of the file name before the first dot. The misleading name makes the code harder to read. It should get a name that says what it holds, with no change in behaviour.

SetLocalNotification declares soundNameArray as an empty string. When notice.soundName is set, it splits the name and keeps only the part before the first dot, so "bell.caf" becomes "bell". That single string goes into notification.soundName, and isUseSound is set to true. The name "Array" points to the split result, soundNames, but the variable never holds an array. Anyone reading the assignment to notification.soundName could think a collection is being passed. I'll rename it soundBaseName, since it is the file name without its extension.

This is a pure rename inside one method. The declaration, the assignment from soundNames[0], and the use when building the notification all change together. The error path, the Debug.LogError call and the early return all stay as they are, and so does the empty-string default when no sound is set. Several other files are getting the same kind of naming cleanup at the same time. No test needs to change, because behaviour is identical. If one exists, it should still confirm that "bell.caf" yields soundName "bell" with useSound true.